When opening an error or transmission protocol fails, the protocol view code shows a message box itself and then carries on, so callers never learn that it failed. Failures should reach the caller, which decides how to report them, while logging stays as it is.

Today both protocol-display paths in ProtocolViewProvider catch every exception, log ex.ToString() through ProtocolViewProvider.Log.Error, and then call System.Windows.Forms.MessageBox.Show(ex.Message). The caller returns as if nothing happened. That ties UI presentation to a helper and hides failure from code that might want to react, for example a list action handler that should show the message and keep going. I keep the log call and replace the message box with a bare throw. That preserves the stack trace and the original exception type. Wrapping the exception would change the type the caller sees, and simply dropping the catch would lose the log entry.

Every caller now has to handle the exception. The row-action handler in the ElsterControl20 list gets a try/catch that shows ex.Message. Other callers of ShowErrorProtocol and ShowTransmissionProtocol probably exist and still need a look, or they will surface unhandled exceptions. A test should check that a failing protocol load logs once and rethrows the same exception.